The shared login module still declares public globals for inactivity and time-of-access locking, plus the MDI's monitor number. The tools module also keeps a leftover return-argument global. These add shared mutable state that makes the modules harder to follow. Those that nothing needs should go.

The login module declares five public fields: I_TempoMaxInatividade, I_RestricaoHorario, I_ModBloqInatRestAcesso, I_TempoAnterior and FMDINroTela. Going by their comments, they are meant for the MDI's Timer1 to lock the module after idle minutes or outside the user's access hours. The tools module also has I_dArgRet, an Object defaulting to an empty string. I am treating all of these as leftovers. Public module-level globals like these are visible everywhere, so they hide who really owns the state. If any of this behaviour is still wanted, the state should probably live with the code that uses it, not in shared modules.

The main risk is a remaining reference. Timer1 in the MDI, the form that reads or writes the monitor number, and any caller passing results through I_dArgRet all need a project-wide search, and I handle each hit with that file's change. The clearest check is that the project still compiles. After that, log in, leave the MDI open and idle for a while, and confirm it behaves as expected.